When an enemy hits Ashley, she plays the generic drag pose, or the strong-drop pose if the hit is lethal. She should react with dedicated regenerator hit and fatal poses instead. The damage call should also pass an explicit 2-second window, so the reaction and the next accepted hit line up.

EnemySourceReaction runs on the host while Ashley is vulnerable. It rejects dead enemies, non-positive damage, and calls made before damageUntil. It then applies DamageNative(AshleyHealth.RankDamage(nativeDamage)) and starts a pair stage: Drag if health stays above zero, StrongDrop otherwise. Those poses come from the embrace/capture flow and do not fit a plain enemy hit. I am switching to RegeneratorHit and RegeneratorFatal on AshleyPairStage and keeping the same Health > 0 split, so she is still held only while alive. I am also passing 2f to DamageNative. I assume that sets the invulnerability window, but I still need to check DamageNative's new signature and how it uses damageUntil.

The pair-stage enum is being consolidated under AshleyPairStage across files. The checks for None in input, prompt, tick and ambient voice need to agree with it, and the pose tick must know the two new stages. A test should pin three things: a non-lethal hit selects RegeneratorHit, a lethal hit selects RegeneratorFatal, and a second hit arriving before damageUntil is rejected.